When a probe error message carries raw bytes from the culture's ANSI code page, a double-byte character such as a Japanese kanji is shown as mojibake in the error box. It should show as the proper character, so Japanese users can read probe errors.

The controller's PostError takes a window handle and a message string, posts it, and the form shows a box prefixed with "エラー: ". The message arrives as a string where each char holds one byte of ANSI text. Today single-byte text displays correctly, but a byte above &H7F that leads a double-byte sequence in code page 932 is probably being turned into a character on its own, so the two halves of "温" come out as two wrong glyphs. The fix belongs where the message is turned back into text: gather the bytes and decode them with the ANSI code page of the current culture, rather than a fixed encoding, so lead and trail bytes stay together.

The test pins this down. It sets DefaultThreadCurrentCulture to ja-JP, encodes "温" with code page 932, and widens each byte to a char. It then posts this and expects the second box to read "エラー: 温". The culture is put back in a Finally block so other tests are not affected. The first, plain ASCII message must still display unchanged.